Searching a range for text skips hidden runs unless the document window happens to show hidden text. A search should also find text inside hidden runs. Afterwards the user's hidden-text display setting should be exactly as it was before, whatever that setting was.

Right now the search calls WordHelpers.EnableHiddenTextInRange(range), collapses the range and runs Word's Find over it up to the old end. The comment assumes Find skips hidden runs only when hidden text isn't part of the range's text. That assumption is wrong. Word's Find matches hidden runs only while the active window's View.ShowHiddenText is on. So whether a search finds hidden text depends on a display setting the user happens to have. That bites the hide-all-but-matches flow, which searches text it has just hidden.

I'll read range.Document.ActiveWindow.View and remember ShowHiddenText before the try. I switch it on inside the try and put the saved value back first thing in the existing finally, so an exception can't leave the user's view changed. I'll keep the EnableHiddenTextInRange call and correct the comment. One open question: a document without an active window might throw when the view is read, and that still needs a look. A test should turn hidden text off, hide some text, search for it, assert it is found, and assert ShowHiddenText is false again afterwards.